The log file written by the file appender cannot show nesting: every line starts at the same column, so nested operations are hard to follow when reading the file. The file layout pattern should accept an indentation token so that entries can be indented by nesting depth.

Right now the file appender builds its layout with new PatternLayout(layoutAppender). That constructor parses the pattern straight away, before I can register any custom converter, so an unknown %indentation token in the pattern could not be resolved. To fix this I build the layout in steps in a small helper. It creates an empty PatternLayout, calls AddConverter("indentation", ...) with a converter type that emits the current indent, then sets ConversionPattern, and only then calls ActivateOptions. The appender keeps AppendToFile, File and Threshold as they are.

A pattern without the token should parse and render just as before. Other appenders that build a PatternLayout from a pattern probably still need a look if they should support the token too. A test should write through the file appender with %indentation in the pattern and check that nested entries come out indented. It should also check that a pattern without the token produces the same output as before.